The example's boot helper is a class named Game, the same as the bhss.Game namespace. Code that lives under bhss and also imports bhss.Game, such as a new test project, cannot name the helper cleanly to boot the engine as the example does. It needs a name that does not clash.

The example's top-level statements call Game.Boot() to get a fresh engine with the project's resources, its fire_f action and its five autoloads. Game is a static class in bhss.Example, and it shares its name with the bhss.Game namespace. I want tests under bhss.Tests to reuse this boot, with global usings for both bhss.Example and bhss.Game. There, Game probably resolves to the namespace bhss.Game, found through the enclosing bhss namespace, before the class is ever looked for. So Game.Boot() would not compile, or would be confusing to read.

I could fully qualify the name at every call or add an alias, but every test would carry that noise. Renaming the class to Startup is simpler, and the name still says what it does. The example's own call has to follow the new name. Any other callers still need a check. The test helpers then just call Startup.Boot() to build a tree to run frames on.